When a button is positioned near a requested right edge and would fit inside the area anyway, it lands one button-width too far right: its left edge sits where its right edge should be. The button should end at the requested right edge, and still be kept within the area's right edge.

The comment in this method treats `location.X` as the wanted right edge of the button. `availableLocation.X` is a left coordinate, and the code sets it to the smaller of `location.X` and `topRightLimitPoint.X - sz.Width`. The clamped branch is correct because it subtracts the width. The unclamped branch is wrong: it uses the wanted right edge as the left edge. The comment's example of a right edge of 560 hides this, because it clamps either way and gives 420. With a wanted right edge of 300 and a width of 80, though, the button spans 300 to 380 when it should span 220 to 300. The fix is to subtract `sz.Width` from `location.X` too, so both branches are right-edge minus width, and to correct the comment to read min(480, 420). I could change callers to pass a left edge instead. But the comment defines the parameter as a right edge, and other call sites probably rely on that, so I keep the meaning and fix the arithmetic. Callers still need a look to confirm none already subtracts the width.

The Y clamp stays as it is. Only the right and top edges are enforced, so a small `location.X` can now produce a negative left coordinate. That was already possible in principle, and the comment says it is accepted. A test should cover an unclamped case, where a wanted right edge of 300 and a width of 80 give 220. It should also cover a clamped case, where an area right of 500, a width of 80 and a wanted right of 560 give 420, and it should check that Y is never above `topRightLimitPoint.Y`.